The test scenes cannot tell whether the game scripts print errors to the error output while they run. Tests need to assert that frames run cleanly, for example during collisions or after the webcam is unplugged, so that silent script failures are caught.

The Scene base class gives tests small helpers. Clip builds an AudioClip, and another helper reads a private field's value. Nothing captures what the scripts write to Console.Error. A script that throws or logs an error during Engine.Run or Engine.Frame therefore goes unnoticed as long as the later assertions still pass. I want a static helper that takes an Action and returns the text written to the error output while that action runs. Tests can then call Assert.Empty on the result.

The helper swaps Console.Error for a StringWriter and restores the previous writer in a finally block. That way, an exception thrown by the action doesn't leave later tests writing into a dead buffer. Returning a string instead of asserting inside the helper lets callers do other checks first, such as the GUI text check after the webcam devices disappear. It also lets them wrap only the steps they care about. Scene needs a System.IO using. The game and camera tests then wrap their run steps, including the ball and "Can" collisions and the frames with no webcam devices.